The theming code in VL.UI.Forms calls ThemeBase's non-public setters (ColorPalette, ImageService, ToolStripRenderer) through a mechanism that exists only on .NET 8. The code also has to build and run on a target where that mechanism is missing. Theme setup should keep working there, with the same setter names and the same failure if a setter cannot be found.

Today SetColorPalette, SetImageService and SetToolStripRenderer are extern methods marked [UnsafeAccessor(UnsafeAccessorKind.Method, Name = "set_…")]. The runtime binds them to ThemeBase's hidden setters, and the doc comment warns that a wrong name throws MissingMethodException on the first call. That attribute is .NET 8 only, so on an older target these declarations do not compile. Subclassing ThemeBase is not an option, because the theme code only receives instances. The remaining way in is reflection.

I keep the three method signatures unchanged so their callers stay as they are, and route each one through a single helper, CallSetter. The helper looks up the named method on typeof(ThemeBase) with Instance, Public and NonPublic flags and invokes it with the value. If the lookup returns null, it throws MissingMethodException(nameof(ThemeBase), name) itself, so a typo still fails loudly on first use as the comment promises. Null values pass through unchanged. A test should build the dark and light themes and check that the palette, image service and renderer really get replaced. Other files fix ambiguous names such as Timer and Message for the wider target; I should check the rest for .NET 8-only APIs too.